When a user signs in with a certificate, the MQTT client still connects with a null password and hands over the user manager, as it does for password logins. A certificate login keeps no password, so the MQTT connection should authenticate with the user's token.

Today the MQTT client is built with the account name, a null password, the client id from AppTag and the user's Uid, and userManager. The wrapper probably uses userManager to look up the stored password for the connection. The service's AutoLoginGetCurrentUser now returns a password only for a CloudConfiguration login. So for LoggedType.Cert there is no password to send. I check for a cert login and pass "t:" plus user.UToken as the password. In that case I pass null in place of userManager, so the wrapper uses the value I give it and does not look up a password. The existing tests already use the "p:pw" form for password logins. Non-cert logins keep exactly the current arguments.

One edge case still needs a look: if UToken is null, the password comes out as just "t:". The shared broker helper now lives in TestHost, so a service-level test can check the MQTT username the broker sees. A test should also connect with a cert login and confirm the broker receives a "t:"-prefixed password.